The averaged PRR calculation in the Cpdm cycles code divides by the network's cycle duration through an input-data member that no longer carries that name. The cycle duration now goes by a clearer name, and this calculation should use it while producing the same averages as before.

Right now this routine adds up FlowSum over every timestep up to InputData.TimeSteps and divides by InputData.CycleTime.second to get avgDepRate. It then adds up QueuePcu over every state and divides by the same cycle duration to get avgQueueRate. PRR_Average is the ratio of the two. It is forced to 0 when the queue rate is zero and to 999999 when the departure rate is zero. The network input data members are getting descriptive names; callers elsewhere are moving from int_0 to TimeSteps, as the conflict offsets move from bool_0 to UpstreamSignalsVisible. The cycle duration is now CycleLength, so both divisions here have to point at it.

I could keep a CycleTime alias so nothing else has to move, but two names for one value tend to drift apart. Switching the callers is cleaner. Any other place that still uses CycleTime needs checking too. The arithmetic and the two guards stay exactly as they are. A test should run a small fixed network and confirm PRR_Average is unchanged. It should also cover the zero-queue case, which gives 0, and the zero-departure case, which gives 999999.